Water reminders run past bedtime. With wake-up 07:00, sleep 08:00 and a 30-minute interval, the schedule ends with an extra 08:30 reminder. The list should stop at or before the sleeping time (07:00, 07:30, 08:00), so users are not reminded after they go to bed.

The loop runs from wakeUp while i <= sleep, but its step is taken from wakeUp rather than from i, and wakeUp moves forward inside the body. So i trails the entry actually stored by one interval. The check tests the time already added, not the one about to be added, and the last stored reminder can land one interval after sleep. The comment above the loop documents that overshoot as current behaviour.

I want i to be exactly the time the next pass stores. The body probably needs to stop storing a time one step ahead of what the condition checked, and I still need to confirm that in the rest of the method. That is the same fix as in the reminder-building loop elsewhere, where FirstTime becomes the entry just added. Adding a look-ahead check on i plus the interval would only cover the gap and keep two clocks out of step. The comment must now describe the corrected sequence. A test should pin a 08:00–10:00, 60-minute setting to exactly 08:00, 09:00 and 10:00, all dated today.